The API client's result objects now report their HTTP status as the framework's standard status code type, not a custom enum or int. The search page and company views still expect the old types, so the project no longer compiles.

In the pages code, the quick-search and light-search branches both read `HttpStatusCode` off the result and store it in a local typed as `ApiResponseStatusCode`. In the company views, the same property is stored straight into an `int`. The result's property is now `System.Net.HttpStatusCode`. Neither assignment converts implicitly from that type, so both call sites break.

In the page, I change the local's declared type to `System.Net.HttpStatusCode`. I fully qualify it rather than add a using, which could clash with a property of the same name. I could cast to the old enum instead, but that would keep a duplicate type alive and rely on its numeric values matching. In the company views, the later logic works on an integer, so an explicit `(int)` cast keeps its behaviour the same. Any remaining uses of `ApiResponseStatusCode` elsewhere still need a look. A test should check that a known status, such as 404, arrives with the same numeric value in both places.